The code-behind for the place entry/exit fact list page is hard to read. Its class attribute and base class use long global-qualified Xamarin.Forms names, and the tapped entry/exit record is called "place". I want it tidied to match the other pages, with behaviour unchanged.

Today PlaceEntryExitsFactListPage declares its XamlCompilation attribute and its ContentPage base with global::Xamarin.Forms prefixes. ViewModelOnOnItemSelected pattern-matches the tapped item as a GeofenceEntryExit bound to a variable called place. It pushes PlaceEntryExitsFactMapPage for that item and ignores any other type. The qualified names add nothing, and "place" suggests a location when the object is an entry/exit event. I'm shortening the names to XamlCompilation(XamlCompilationOptions.Compile) and ContentPage, and renaming the variable to placeEntryExit. The same cleanup is going through other pages, such as InputOutputPortTemplateView and the fact list page where temp becomes properties.

The short names only compile if the file imports both Xamarin.Forms and Xamarin.Forms.Xaml. I still need to check this file's using list for both and add whichever is missing. The generated partial from the XAML must still agree on the ContentPage base, so the build is the real check. No logic changes. A test should confirm that selecting a GeofenceEntryExit still navigates to the map page with that same object, and that other item types still open nothing.